The duplicate deletion screen misreports failures. When a single file cannot be deleted, its row disappears from the list anyway, so the user thinks the file is gone when it is still on disk. The bulk deletion run has the same issue and also swallows errors without logging anything. Starting a bulk deletion while one is still running can also crash with an exception. Rows should disappear only for files that were actually deleted, bulk failures should be logged like single ones, and a second bulk run should not be startable while one is in progress.

Right now DeleteFile removes the candidate from DuplicateCollection before it calls File.Delete. If the delete throws, for example because the file is locked or access is denied, the catch logs the error but the row is already gone. The bulk path inside the worker does the same thing: it adds the row to tempCandidates before File.Delete. Those rows are probably removed from the collection once the run completes, so a failed delete there also loses its row. The bulk catch block is empty, so nobody learns that anything went wrong.

The fix in both places is to change the order. I call File.Delete first and only then touch the list. If File.Delete throws, the removal or the add to tempCandidates is skipped and the row stays visible with its tick. For the bulk handler I catch the exception as ex and log it through AbstractApplication.Log.Error, so it matches the message DeleteFile already writes. The try sits inside the loop, so one failure still lets the remaining rows go through. The progress report comes after File.Delete, so a failed row still gets no progress report, and that stays as it is. I'll adjust the DeleteFile summary to say that the row stays.

The second problem is that BulkDeletionCommand calls deletionWorker.RunWorkerAsync, which throws InvalidOperationException if the worker is still busy. The doc comment on DeleteBulk even warns about this. I could guard inside DeleteBulk with an early return, but giving the RelayCommand a can-execute predicate of !deletionWorker.IsBusy also disables the button, which is better feedback. ConfirmationPromptCommand already uses that pattern. Then the warning moves to a comment at the construction site. I still need to check whether RelayCommand re-evaluates CanExecute through CommandManager requery. If it doesn't, the button may stay disabled after the run finishes until something else triggers a requery.

A test should make File.Delete fail, for example with a locked file, for one ticked row in each path. It should check that the row is still in DuplicateCollection, that an error is logged, and that the other ticked rows are still removed. It should also check that BulkDeletionCommand.CanExecute returns false while the worker is busy and true again afterwards.